While a role is riding one mount and the player picks another one in the mounts window and puts it on, the role ends up on foot instead of riding the newly chosen mount. Choosing a mount while already mounted should switch the role straight onto that mount, keep riding, and record it as the chosen mount.

In the existing mount test the role already rides mount 80000002 when the mounts main window opens. The test then goes straight to the level-up tab and feeds the mount, and it asserts that the chosen mount is still 80000002. The switch-while-riding path is never exercised. Going by the numbers in the new comment, choosing a mount while riding runs a sequence of 526 then 527, then 530 to dismount and 530 again to remount. My guess is the role is left on foot because the final remount step either never happens or is not applied to the new mount. The fix belongs in the mount-choice handling in the other files. A cosmetic client-side remount would not be enough, because the server state in role.ChosenMount and role.Riding has to agree with what is drawn.

The test should pin down the whole flow. It clicks the mount collider, waits for the "Brown horse" label, clicks m_aPutonCollider, and then waits until sprite 80000001 appears on the role. After that, the existing upgrade steps must still work. The final assertions should show role.Riding still true and ChosenMount equal to 80000001. The feed should still leave the bag and add 10 experience.